The quicksort helper in Extensions.Collections recurses around a pivot position, but the step that partitions a range and reports where its pivot lands is missing. So the class cannot actually sort anything. Sorting should order any array of comparable values correctly.

Sorting(beg, end) probably gets a pivot index from a partition call and then recurses on the two sides, including the pivot+1..end branch. That partition routine does not exist yet, so I am adding a private getPivotPoint(beg, end). It takes input[beg] as the pivot value and walks i from beg+1 through end inclusive. Every element that compares strictly less than the pivot (CompareTo < 0) gets swapped into the growing left block. At the end the pivot itself is swapped into the last slot of that block, and that index is returned.

I am using the first element in place and not choosing a random or median pivot, because it keeps the helper small and matches the existing recursion. Elements equal to the pivot end up on the right. When beg equals end, the method returns beg unchanged. Already-sorted input probably degrades to quadratic time with deep recursion, which I accept for now. Tests should cover duplicates, a single element, and reverse-sorted input.